Saving does nothing in the scene set up for play and tests. The system menu's save, the autosave and the shops never write a slot, so a saved game can't be loaded back from the title. Every save path should work the way the game expects.

The scene builder puts MessageWindow under the ui object and DrawText under the common object. The line that would create the GameSave object there is commented out, yet its own comment says every save goes through it: the menu, the autosave and the shops. With no GameSave in the scene, those paths probably find no instance and do nothing. So the fix is to create it again next to DrawText, under common. I would rather do that than stub out saving inside each caller, because the comment names it as the one shared path.

Now that saving works, the menu test should turn autosave off after NewGame, so the slot holds only what the menu saves. It should also assert that no "LV: " line is shown before the menu save. Then the test can pin down that the slot's level appears only after the system page's save and Yes. The village coin-shop test should run a real game into the field menu rather than the old title flow.